The traffic-violation list in the member data layer builds its SQL query inline, joining violations to cars, members and member cards, and appending the caller's filter and ordering. We want this lookup to go through a stored procedure on the database side, the same way other data-access calls work. Then the query logic can be maintained and tuned in the database without redeploying the application.

Right now GetBreakTheRulesList assembles a select with a StringBuilder. It takes A.*, B.MemberID, the member's FirstName as MemberName, Mobile and C.CardNo from BreakTheRules, left-joined to CarInfo, Member and CardInfo. It adds "where " plus strWhere only when the trimmed filter is non-empty, orders by A.IllegalDate descending, and runs the whole thing through DbHelper.Query. I want the procedure USP_BreakTheRules_GetList to own that query. The method then just calls DbHelper.RunProcedureDaSet with a single @strWhere SqlParameter and a table name, and returns Tables[0]. StringBuilder is no longer used, so the System.Text using goes away. I update the summary to mention the procedure.

The procedure needs a careful look. It has to exist in the database with that name and accept @strWhere. Because the C# side no longer trims or checks for an empty filter, the procedure must handle an empty or whitespace-only strWhere itself. Inside, it probably still builds dynamic SQL from the filter. It should return the same columns, including the MemberName alias, and keep the IllegalDate descending order, so that callers binding to this DataTable keep working. A test should run the call with an empty filter and with a real condition, and compare the rows, columns and ordering against the old output.